ZipFiles ignores the requested archive type. 7-Zip guesses the format from the destination's extension, so an odd name like pack.bin does not give a zip. The default output name also comes out wrong instead of Output.7z or Output.zip. Callers should get the format they asked for, under a sensible default name.

Today, when DestFile is empty, the default name is built as "Output" & "." & param. The archiver is then run once per existing input file with just a ""{0}"" ""{1}"", and param never reaches it. param probably holds a type switch such as -tzip or -t7z; the test comment about -tzip points that way. If so, the default file gets named something like Output.-t7z. Because no -t switch is passed, 7-Zip falls back to guessing the type from the extension, and the enumZipType the caller chose has no effect.

The fix is to use param for both jobs. I put it into the argument as a {2} placeholder right after the "a" command. For the default extension I drop its first two characters (the "-t") with Substring(2). That assumes every value param can take is at least two characters and starts with that prefix, which I should confirm where param is set. Since each file's run uses "a" against the same DestFile, passing the same -t switch every time keeps the format consistent as files are added. Missing inputs are still skipped.

Tests should check three things. A destination named .bin must start with "PK" when zip is requested. The default name for Zip7 must be Output.7z under PathUtils.CurrApp, and that file must start with "7z". With no archiver found, nothing runs.